The language-resource code has the '#' that separates a resource ID from its property variant typed in as a bare literal in two places: where a stored ID is split on load, and where variant rows are written out when saving. Elsewhere the same character also means "no translation found", so a reader cannot tell which meaning a given '#' has. The save routine also uses short, opaque local names. I want the delimiter to have one named definition and the save code to be readable, with the XML files it writes unchanged.

Right now `GetRealID` finds the first `'#'` in an ID with `IndexOf`. If there is none, the whole string is the resource ID and the property stays null. Otherwise the string is split into ID and property. The save routine writes the opposite form: for each variant that `TestEmpty` reports as non-empty, it writes an `item` whose `ID` element is `lr.ID + "#" + prop`. The comment there already says variant rows use the same "ID#prop" form that `GetRealID` splits on. So the two sites form a single format contract, yet each one types the character by hand.

The shared character makes this worse. In the resolver, a string with no translation is returned with a leading `"#"`, and the `StartsWith("#")` check stops it being added twice. In that file, `"@"` marks strings in save mode. The same character therefore carries two unrelated meanings: the not-found marker and the ID/property separator. I want each role to have its own name on `LRS`. That means `LRS.PROPERTY_DELIM` for the splitter and writer, plus separate names for the not-found marker and the save-mode prefix. Then changing or searching for one role never touches the other. Both sides of the format should refer to `LRS.PROPERTY_DELIM` so they cannot drift apart.

I considered a smaller fix: one local constant in this class, or reusing the not-found marker because it happens to be the same character. I rejected both. Reuse would tie two meanings together that should be able to change independently. A class-local constant would hide the format from the rest of the LRS code, which probably also needs it. The delimiter has to keep its current value, or files already on disk will no longer split correctly when loaded. The expression `lr.ID + LRS.PROPERTY_DELIM + prop` has to produce the same text as before. I still need to check that this holds whether the constant is declared as a char or as a string, and that `IndexOf` accepts the type I choose.

While I'm working in the save method, I'll rename the locals. `xr` becomes `writer`, `xrsettings` becomes `settings`, `xnlre` becomes `namespaceItems`, and the loop variable `xnl` becomes `namespaceItem`. I'll also declare `namespaceItems` at the point where it is assigned, instead of setting it to null first. The behaviour must not change. The indexer on `items` still throws if the current language has no entry. The null check still returns early only when the stored value is null. Empty namespaces are still skipped. If `XmlWriter.Create` fails, the handler still continues to the next namespace. The default language is still never written as an element. The same cleanup is needed in nearby files: `libab` becomes `extenderProviders`, the `MaxMesaure` spelling is fixed, `tag` becomes `action`, and a split declaration in the collection editor is merged.

Edge cases: splitting uses the first occurrence of the delimiter, so an ID that itself contains the character behaves exactly as it does now, and the property gets everything after that first delimiter. An ID with no delimiter still keeps a null property. Neither of these changes; only the source of the character moves.

A test should pin down the file format. Save a namespace that has a primary entry and at least one variant with non-empty values. Check that the variant's `ID` element reads as the resource ID, then '#', then the property. Reload the file and check that `GetRealID` gives back the same ID and property pair. Also cover an ID without a delimiter, which should yield a null property. And check that a missing translation is still shown with exactly one '#' prefix, so that splitting out the separate constants left the resolver's output unchanged.